The UI code that builds dialogs by hand mixes naming styles. Some locals use snake_case, such as the heading and subheading text blocks in the link selection dialog. Others have cryptic or misleading names. The list container there is called "scroll" even though it is a plain vertical StackPanel that sits inside a ScrollViewer. I want these locals renamed to descriptive camelCase that says what each one is, so the dialog code is easier to read and maintain. Behaviour must not change.

In LinkSelectionDialog, the heading and subheading TextBlocks are stored in heading_tb and sub_tb. Those names break the camelCase used elsewhere in the method, like checkBoxes and row. The vertical StackPanel that collects one row per item is named scroll. That name is actively misleading, because the actual ScrollViewer is built a few lines later and takes this panel as its Content. A reader could easily mix up the two. I'll rename them to headingText, subText and rowsPanel.

This is a pure rename, so each use has to move with its declaration. For the text blocks that means Grid.SetRow and root.Children.Add. For rowsPanel it means Children.Add inside the foreach and the ScrollViewer's Content assignment. The loop still fills checkBoxes in the same order as items, and the comment about the OK handler pairing them by index still holds. I won't touch it.

I'm doing the same sweep in the sibling UI files rather than leaving one dialog tidy and the rest not. In VitWindowStyle's glass branch, spane, sframe and sframe2 become pane, slabLayer and layers. The aliases slabLayer = sframe and sheenLayer = sshine collapse into a single variable each. The confirm dialog's ok_btn and no_btn become okButton and cancelButton. The focused-element lookup gets focused in place of ax, and the caption close border becomes closeButton. Nothing new is introduced. A test can't see local names, so the check is that the project builds. Beyond that, the dialog should still list items in order, and the checked states should still map back to the right items on OK.